The RTF importer still calls colour constants, collection helpers and format setters by short, meaningless names such as Color2.lqu, Color2.lrp, akmo, xap, oql, ajaq, tqx and pez. Other parts of the code already use descriptive names like Color2.Black, Color2.White, Color2.Empty and Color2.Auto. The importer should call the same members by the same readable names, so a reader can tell what each default colour, lookup or setter does without looking it up. The importer must behave exactly as it does now.

The importer sets up its defaults and resolves colours through Color2 fields whose names say nothing. The constructor's defaultColor is Color2.lqu. The colour-table code stores Color2.lrq for an automatic entry and falls back to Color2.lrp when an index is missing. The shape fill and line code pass Color2.lrn and Color2.lqu as GetValueOrDefault fallbacks. The chart factory presets now write the same values as Color2.Black, White, Empty and Auto. A comment there pairs the old Color2.lqu with Color2.Black and Color2.lrn with Color2.White, and that pairing matches how this file uses them: black for default text and line colour, white for default fill. Color2.lrp marks an unset colour, both in the list-level reset and in the border initialisation that uses a style of -1. It reads as Empty, matching Alignment4.jtw becoming Alignment4.Empty in the same Complete call. Color2.lrq is only used where every colour component is missing or isAuto is set, so Auto is the name.

The style-sheet code is where readability matters most. For a conditional series it checks table.GetCells().akmo(kind), adds the new series with xap, then makes four oql calls and a fifth under hasBorder. Those are overloads picked only by argument type, so nothing in the source says which format each call sets. I am giving each target its own setter name: SetFont for acus(false), SetParagraphFormat for ally(false), SetRowFormat for allz(false), SetTableFormat for acus(), and SetCellFormat for the border's acwh(). The collection calls become Contains and Add, ajaq on a style whose base has the same item type becomes SetBaseElement, tqx on the BorderCollection becomes SetBorder, and pez on the template becomes SetName. SetName is also what ChartFactory.CreateStyle now calls on a new built-in style.

I am renaming rather than adding thin wrappers with readable names. Wrappers would leave two names for each member, and nobody would know which one is current. Renaming in place keeps a single name, and the compiler catches every call site I miss. Because of the overloads, I have to check each oql site by the static type of its argument. A wrong name there would either fail to compile or, worse, bind to a different setter.

The non-conditional branch needs care. Today it passes ally(false) to table.SetParagraphFormat and allz(false) to table.SetRowFormat. With the table's setters renamed elsewhere, the pairing becomes SetRowFormat with ally(false) and SetParagraphFormat with allz(false). That is the opposite of how I am naming the series setters for the same two values. Before settling it, I need to look at what types ally and allz return and what each table setter takes. The names should describe what actually gets stored, and the value each setter receives should be the one it receives now.

Other code also has to follow: the Color2, Alignment4, collection, ChartSeries, BorderCollection and style declarations, plus every other caller of the old names. The chart factory files are already moving to the new names. Their Extended style registrations also go away, and CreateStyle returns null for a kind with no factory. Whether the importer's styleTable lookups ever reach such a kind still needs a look.

For tests, I would import RTF that covers the cases the code has to get right. A colour table should have an entry with all components missing, and some run should point at an index outside the table, so I can confirm Auto and Empty come back. Conditional table styles should have a new kind, a repeated kind and a border. A plain table style should go through the non-conditional branch, a based-on style should have the same item type as its base, and shapes should have no explicit fill or line colour. The imported fonts, formats, borders and default black and white colours should come out identical to what they were before the rename.